If a user logs out while a picked image is still being read from disk, the upload still goes ahead once the read finishes, possibly under the next account that logs in. A logout should abandon any in-progress image read so nothing is uploaded for the wrong user.

Right now readFile builds a file:// URL from picPath and starts a WWW read inside a coroutine. Nothing ties that coroutine to the session, so if onLogout runs while the read is pending, the coroutine resumes afterwards and carries on to the upload. The comment in readFile says the wait window stays up until onSendBack hides it, and that it stays up when the read fails or exit is set. So the coroutine already expects a flag it can check after the yield to skip the upload. I'll add a private bool, set it in an onLogout override after calling base.onLogout(), and clear it when a new read begins. The check after the WWW completes, and how the wait window is dismissed in that case, still need a look.

I'd rather have a flag than try to stop the coroutine from onLogout, because the object keeps living after logout and a flag is simple to reset. One edge case: readFile clears the flag when it starts. If a new read starts before the old one resumes, the old one would see false and upload anyway. A per-read token would close that gap, and it is worth thinking about. A test should log out during a pending read and assert that no upload happens afterwards, and then check that a fresh read after login still uploads.